The total rush current calculation in the voltage drop operations breaks when a device's table value is zero. This happens, for example, when its candela has no matching entry in the xenon table. Such a device should add nothing to the total, so the rest of the calculation still finishes with a usable figure.

Today each device group adds deviceCount times safetyFactor, divided by a table value and scaled by 100. This is done once for led1Cap and again for the xenon value, with nothing guarding either divisor. The xenon value comes from a lookup with FirstOrDefault, so a candela with no match in xenons gives 0. led1Cap can probably be 0 in the same way. The outcome depends on the type of safetyFactor, which I should check. With an integer or decimal type the division throws. With double it yields infinity, and that spreads into the total.

I could skip such devices earlier or raise a clearer error. I am choosing to have a zero divisor add 0 to the term. This keeps the running sum intact and lets the calculation go on, matching the comments that describe each group as simply adding its share. The two terms stay independent: a setting flagged for both tables is guarded separately in each. Tests should cover a xenon device whose candela is missing from the table and a zero led1Cap. Both should leave the total unchanged without failing. A normal case, such as 4 devices, factor 1.2 and value 40, should still add 12.